When a saved session is restored, a server error while loading the user profile after the token refresh succeeds makes the app forget the freshly renewed token and report no session. A profile failure should not log the user out; the token should survive for the next opening.

Right now the restore method calls AuthAsync with the stored refresh token and then AplicarTokens. After that, still inside the same try, it calls CarregarPerfilAsync and returns true. The catch for ErroServidor when !e.SemConexao calls _guarda.Apagar() and returns false. That filter exists to reject a refresh token the server refuses. But it also catches any non-connection server error from the profile request. So a transient profile failure erases a token that was just renewed and saved, and the caller treats it as a signed-out state.

I keep only the refresh call and AplicarTokens inside the try. I move CarregarPerfilAsync and return true after the catch. Profile errors then go to the caller, the stored token is untouched, and the next opening can retry. Narrowing the catch filter instead would be fragile, because both requests can raise the same ErroServidor. Callers of this method probably need a look, since it can now throw on a profile failure where it used to return false. A test should pin down this case: the refresh succeeds and the profile call fails with a server error. The exception should propagate and the saved token should remain. A refused refresh should still clear storage and return false.